The localization test only checks that every key has a value somewhere across a locale and the English defaults. It never confirms that a key a locale file lacks actually displays its English text when that language is active. I want the test to verify this fallback, so missing translations show readable English rather than something broken.

The test sets the language to English and gathers the default keys from ResourceManager.Instance.StringResources.GetAllValues(). It then loops over language.GetSupportedLanguages(). For each locale it unions that locale's keys with the defaults and asserts nothing in keys is missing. The union assumes English fills any gap, but nothing checks that the lookup really does fall back. A locale could lack a key and still produce an empty or placeholder string, and the test would pass.

I'll read MenuStringResources.GameStart while English is active. After each SetLanguage call, I'll assert it still equals that English value. The assertion only holds when the locale files lack GameStart, which is probably true for every supported locale. I still need to confirm that. If any locale translates GameStart, I'll have to pick a key that no locale overrides. No other code changes.